When the double-name dictionary file contains a line that makes loading throw, such as a repeated id or an id beyond int range, the reader opened on that file is never closed. The file stays held open until the object is finalized, so it cannot be edited, replaced or deleted while the program runs. The file must be released on every path out of the loader, including errors, while parsing and the result stay as they are. The single-name dictionary loader has the same problem and needs the same fix.

Right now the loader checks File.Exists, opens a StreamReader with File.OpenText, reads line by line, matches each line against oParse, and for each match adds an entry to m_data and to m_Dictionary. It calls iFile.Close() only after the loop ends normally. If int.Parse throws on an oversized id, or m_Dictionary.Add throws on a repeated id, control jumps out before Close, and the handle leaks until the finalizer runs.

I will put the reader in a using block so Dispose runs on both the normal and the exception path. A try/finally would also work, and so would reading everything up front with File.ReadAllLines, but using is the smallest change that keeps the current streaming loop and the parsing logic untouched. The explicit iFile.Close() can stay inside the block. It is redundant but harmless. Behaviour stays the same otherwise: the literal backslash-n removal from desc1 and desc2, the order of the two adds, a missing file leaving both collections empty, and m_Source.DataSource still being bound to m_data after the if. The name dictionary loader follows the same pattern, so it gets the same change.

A test should write a temp file with a duplicate id, confirm that loading throws, and then confirm the file can be deleted or opened for exclusive write right away. A second test should load a valid file and check that the entries and the stripped descriptions come out as before.